Several edge cases in the session-level services behave differently from the real FME Objects API, so code written against it gets surprising results. An untouched .prj temp file passed to coordinate-system lookup should give null, like any unrecognised projection. A session with no licence should report "-1" for the SERIAL property and -1 for the maximum worker processes, not empty or zero. Polling a new transporter server with no client yet should just return false. Registering a temp file whose parent folder does not exist must not upset cleanup. These should hold, with tests to keep them fixed.

The coordinate-system test already checks that a recognised .prj gives a name and an unrecognised projection gives null. I also want `GetCoordinateSystemNameFromPrjFile` to give null for a temp file that `TempFile(".prj")` hands back with nothing written to it. That is probably an empty or missing file. Today that path probably throws or trips over the empty content somewhere. The lookup should treat it as "no match", not as an error. It should still stay separate from `SetCoordinateSystemFromOGCDefinition`, which is expected to throw on a definition it cannot use.

In the licence test, the current expectations are `""` for `GetLicenseProperty("SERIAL")` and `0` for `GetMaxFMEWorkerProcesses()` in a session with no licence. The real API reports the sentinel values "-1" and -1, so those two expectations change. The neighbouring ones stay as they are: `GetMaxFMEProcesses()` stays 0, reader properties stay `""`, and the licence type stays "unknown". The code behind these getters needs to return the sentinels, and the tests pin the exact values.

For the transporter, I want `server.More(false)` to return false right after `CreateTransporterServerByPort(0, ...)`, before any client connects and before the service name is registered. That fixes the behaviour of a non-blocking poll on an idle server. It must not wait for a peer or throw because there is no connection. For the temp file manager, I register a path built with `Path.Combine(TempFile(""), "missing.tmp")`. Its parent is probably not an existing directory. I register it first, ahead of the registered and deregistered files, and the existing checks on those two files must still pass when the session is disposed. So cleanup has to tolerate a failed delete on one entry and carry on, not abort the whole sweep. The implementation changes for these live in other files and still need a look, but these assertions are what should pin each case down.